The file-storage helpers in this io namespace, covering the FTP, SFTP and local save and read methods, build the full target path into a local called `Path1`. The name says nothing and sits awkwardly next to the `Path` parameter and the `this.Path` field. In the SFTP byte-array save, the temporary stream is likewise called `FileData2`. Anyone reading or changing these methods has to stop and work out what each name holds. Please give these locals descriptive names so the code says what it means. Behaviour must not change at all: the same paths are built and the same calls are made.

Every save and read helper here, whether FTP, SFTP or local, starts by combining `this.Path`, the `Path` parameter and `FileName` with `System.IO.Path.Combine`. The remote variants then replace backslashes with forward slashes. The result goes into a local named `Path1`, which is then passed to `OpenWrite`, `OpenRead`, `FileExists`, `UploadFile`, `DownloadFile`, `Exists`, `FileInfo` and the `FileStream` constructor. The name is the only problem. It reads like a numbered variant of `Path`, but it actually holds the full path to a single file.

The "1" suffix was probably added because `Path` was already taken twice. The method parameter `Path` shadows both the field `this.Path` and the `System.IO.Path` type, which is why the type is always written fully qualified. I could rename the parameter instead, but it is optional with a default of `""` and could be passed by name from elsewhere, so renaming it risks breaking callers. That would need a check across the project. Renaming only the local keeps the change inside each method body. I'll use `FilePath`, since it describes exactly what the value is: the combined directory plus the file name.

The same reasoning covers `FileData2` in the SFTP byte-array branch. It wraps the incoming `byte[]` (`FileData`) in a `MemoryStream` to pass to `UploadFile`. The "2" only exists to avoid clashing with `FileData`. `FileDataStream` says what it is. The explicit `Dispose()` inside the `using` block is redundant, but it does no harm, so I'll leave it and only update its name. This is a naming cleanup, not a behaviour change.

The edge cases all come down to consistency. Every reference in each method has to move to the new name, including the existence check and the open or read call in each of the read methods. In the SFTP read methods the declaration sits one indentation level deeper, inside a block, and those need the same treatment. `FilePath` must not collide with anything else already in scope in these methods. From what I can tell no local or parameter of that name exists, and since it is a local it would shadow any member of that name rather than clash, but the compiler will confirm this. The forward-slash replacement on the remote paths and its absence on the local paths must stay exactly as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. Comments such as "//Save Data to File" stay as they are.

On testing, existing behaviour should simply hold. A round-trip test for the local backend that saves bytes and a stream and reads them back, including the missing-file case that returns an empty array or empty stream, would pin that down. The FTP and SFTP paths are harder to test without a server. A successful build plus a careful check that each occurrence has been renamed is probably enough for a pure rename.